Two updater tests wrap the blocking result of `session.CheckAsync()` in redundant parentheses before applying the null-forgiving operator. The extra parentheses are noise, and they likely trigger an analyzer or style warning. The test code should be tidied so it reads cleanly, with behaviour unchanged.

In two tests in UpdaterTests, the update is obtained by calling `session.CheckAsync().GetAwaiter().GetResult()`, wrapping that whole expression in parentheses, and then applying `!`. The `!` operator is postfix and binds to the member-access chain on its own. So the parentheses change nothing and only add clutter. Probably a style rule about unnecessary parentheses flags them.

I'll drop the parentheses in both places and keep the null-forgiving operator. The result can still be null by type, and the tests treat it as present: one reads `update.version` and the other hands `update` to `StageAsync`. Casting or adding an explicit null assert would be more invasive than this cleanup needs. Nothing else depends on it. The existing tests pin down the same behaviour, so no new test is needed. They only need to compile and pass as before.